Several DOCX drawings and tables come out wrong in the PDF. Table style conditional formatting, such as first-row shading and borders, stays on the style and never reaches the header cells. Shape fills that use theme colours with tints or shades lose their colour. Some preset shapes get the wrong type (pentagon against homePlate, for example). Unfilled outlines are drawn. Non-rectangular group children that hold text turn into plain text boxes. An AlternateContent whose fallback is empty drops the shape. VML text box fills also lack a fill type. Each of these should render as it does in Word.

Today the reader keeps table style conditional formats only on the style object. The existing test shows this: it checks the first-row shading through `t.TableStyle.ConditionalFormats[ConditionalFormattingType.FirstRow]` and never looks at the cell itself. The renderer works from each cell's `CellFormat` and `GetCellBorder`, so if nothing copies the conditional block onto the matching cells, the header row prints with no shading. I want the first row's cells to carry the blue fill and the double bottom border from `tcBorders` inside `tblStylePr`. The second row's `BackColor` must stay empty, so the formatting cannot leak into body rows.

The shape reader, as it stands, marks every DrawingML preset with `Is2007Shape = true` and sets `Path2DList`. I drop that flag so presets go through the normal shape-type path. The preset-to-type mapping also needs care. A case-insensitive name match probably handles most presets, but some DrawingML names mean a different enum member. `pentagon` is a `RegularPentagon` and `homePlate` is the `Pentagon`. `star24`, `ellipseRibbon2` and `accentBorderCallout2` also need explicit names. A small table of the names that differ in more than case, with everything else falling back to the enum name, keeps this short and lets me check it. I prefer that to a full switch over every preset.

Line handling is an edge case. An `a:ln` that has a width but no fill child should not turn the outline on, so `LineFormat.Line` has to be false for those presets. The ellipse in the existing test has an explicit `solidFill` inside its `a:ln` and must keep its blue 2pt line. The same test moves its fill from `srgbClr` to `schemeClr accent1` with a `lumMod` of 75000. It passes a theme part, so I can check that scheme colours resolve through the theme and that the luminance change is applied. The expected value is 47, 85, 151. For the VML fallback text box, I also want `FillEfects.Type` to be `BackgroundType.Color` when there is a `fillcolor`, because the fill colour alone is probably ignored without it.

Group children with a text body are now always forced to `EntityType.TextBox`. That loses the geometry of a diamond that has text in it. The rule becomes: only a `Rectangle` child turns into a text box, and any other preset stays an `AutoShape`. `IsTextBoxShape` stays set in both cases so the text still gets laid out.

For `mc:AlternateContent`, a Choice needing `wps` whose Fallback is just an empty `w:pict` should still produce the shape from the Choice. I still need to look at how the choice and fallback selection code decides this. I suspect it treats the fallback's presence as a reason to prefer it, or it drops the run when the fallback yields nothing.

For the tests, I extend the table style test so the `firstRow` block has a bottom border. I then assert on the cells directly: shading on row 0, none on row 1, and a `BorderStyle.Double` bottom border on the header. A theory over the tricky presets checks each type name, that `Is2007Shape` is false, and that there is no outline. I build these inputs with small helpers that wrap a `wps:wsp` in a drawing. One more fact covers a diamond and a rect group with text and the choice kept over an empty fallback.